When a delivery address is read from a database row, its Country comes out wrong. It holds the EAN location number (leveanloc) instead of the country name (levland). Anything showing or sending the delivery country gets a number where a country belongs. Country should carry the levland value.

DeliveryAddressLM fills each property from a row column. Each value gets the same treatment: DBNull becomes an empty string, and trailing spaces are trimmed. Country reads from "leveanloc", which is the EAN location column, so the assignment points at the wrong column. The neighbouring Code_of_country already reads "levlandkod", and the row also carries "levland" for the country name. The fix is to read Country from "levland" and keep the same DBNull and trim handling. Whether leveanloc should fill some other property of the class, and whether other mappers make the same mistake, still needs a look.

To pin this down, I'll add a unit test that builds a DataTable with the delivery-address columns the constructor reads. Its single row has distinct values in leveanloc ("7080001234567") and levland ("Norge"), so the test cannot pass by accident. It asserts that Country equals "Norge", and it needs no database connection.